When a table has no primary key, activating one of its cells still opens the value editor with editing and Save available. Saving such an edit cannot name the row it belongs to, so it can't work. These cells should open for viewing only, with no Save offered.

OnCellSelected only takes the view-only path when IsReadOnly is set. A keyless table is not read-only, so the overlay opens editable and BtnSave is shown. The save path's guard does not stop this either. BuildPrimaryKeyJson returns an empty JSON object when there are no key columns. That object is not blank, so it passes the IsNullOrWhiteSpace check, and the update would go out with no key to name the row. I could tighten that check in the save path instead, but then the user edits a value only to hit an error. It is better never to offer editing.

So I'll widen the read-only condition to also cover !CanModifyRows(). Probably that already captures "has key columns", but I need to check what it tests. I'll also note at the save check that OnCellSelected offers no Save in this case. The test opens the "note" table, which presumably has no primary key, and activates cell (1, 0). It should pin three things: the overlay is visible, TxtEditValue is not editable, and BtnSave is hidden.